In the pulse configuration dialog, pressing OK with the record-gap box left empty should not throw or accept the settings. It should show the user a message and keep the dialog open. The tests should cover this the same way they already cover the emptied cycle-count box.

The existing test already checks that clearing tBoxCycleCount and leaving the box puts the value back to "1000". After that it fills in valid values and clicks btnPulseConfOK_Click. The empty tBoxPulseCycleRecGaps case is never tested. The intended behaviour is that OK with an empty record-gap box shows a message box and leaves DialogResult unset, instead of throwing on a parse. I still need to check the OK handler to see whether it actually does this.

A test that triggers a message box would block on the modal window. So I will start a WinForms Timer at 200 ms that closes any open form other than dlg, then stop it after the click. The assertion is that dlg.DialogResult is not OK. After that, the existing valid path with "3" and "1" still runs, which also shows the dialog recovers after the refusal.